The Windows authentication settings in the configuration utility's authentication data model do not behave like the LDAP and security settings. When settings from the Windows authentication agent are handed to the binding, they are simply stored: the enable flag, default domain, match fields, SSL flag and domain list do not show them. Nothing records what was loaded, so the utility cannot tell whether the user changed anything, including the domain list. Edits also cannot be written back into the settings for sending to the agent. Assigning null should clear the binding.

Right now the `DataSource` setter on the Windows authentication binding just assigns `_dataSource`. None of the bound fields (`EnableField`, `DefaultDomain`, `SearchMatchField`, `EmailMatchField`, `HomeFolderMatchField`, `EnableSsl`) or `DomainCollection` gets filled from the new settings. No snapshot of the loaded state is taken. There is no way to push edited fields back into the settings object. Assigning null leaves stale values in place. The LDAP and security bindings are being moved to a shared load pattern: the setter calls `LoadBinding` with the binding's settings key, then `Clear()` when the value is null, and the binding overrides `UpdateCurrentValues(IDataContract)`. I want the Windows binding to follow the same shape rather than growing its own loading logic in the setter.

So the setter becomes `LoadBinding(AUTH_WINDOWS_SETTINGS_KEY, value)` followed by `Clear()` on null. `UpdateCurrentValues` casts the new source to `IWindowsService` and keeps a loaded copy. If the source is `ICloneable` the copy is a clone; otherwise it is the same reference. It then copies each setting into its field, defaulting `Enable` to `EnableDisable.DISABLE` when it is null, and wraps `DomainNames` in a `CollectionReflector<string>` for the view. Finally it takes a `MemberwiseClone` of the binding as the loaded snapshot and raises change notifications for `DataSource` and `DomainCollection`. I switch the existing notification in `IsServiceAuthWindowsEnabled` to the string overload of `OnPropertyChanged`, matching the new calls. That lets the `System.ComponentModel` import go, and I add `System.Linq` and the DataModel namespace for `IDataContract`.

For change detection, `ChangedFromLoaded` compares each scalar field against the snapshot. The tempting shortcut is to compare `DomainCollection` against the snapshot's too, but `MemberwiseClone` is shallow. Both would point at the same reflector over the same live list, so they would always match. The domain list therefore has to be compared through the cloned data source, using `SequenceEqual` on `DomainNames`. That only works because the new `WindowsServiceData.Clone` gives the copy its own list. If some other `IWindowsService` is not cloneable, the loaded copy is the live object and domain edits will go undetected. I accept that as a fallback, but it should be kept in mind.

`UpdateDataSource` writes the scalar fields back into `_dataSource` and returns early when there is none. It does not touch the domains. Those are edited through the reflector, which probably writes straight into the data source's list, though that still needs a check. I also declare `_enableValue` next to `EnableField`, defaulting to `EnableDisable.Disable`, so the enable state starts disabled before anything is loaded.

Edge cases: with a null source, `UpdateCurrentValues` skips the field copy but still snapshots the binding. The setter then calls `Clear()`, and I should confirm that `Clear` resets the snapshot and loaded copy so `ChangedFromLoaded` does not report against stale data. String comparison via `!=` on `DefaultDomain` and the match fields is ordinal and treats null and empty as different. That could flag a change after an empty-string round trip. I also need to confirm that `EnableDisable` has value equality for the `!=` comparisons.

Elsewhere, whatever saves authentication settings should call `UpdateDataSource` and consult `ChangedFromLoaded`, as the LDAP and security bindings now do. Tests should pin down the following. Assigning a `WindowsServiceData` fills every field and the domain collection. A null `Enable` becomes disabled. `ChangedFromLoaded` is false right after loading. It becomes true after editing `DefaultDomain` or adding a domain to the list. `UpdateDataSource` copies edited fields into the source. Assigning null clears the binding.